The shared list-page controller imports namespaces it no longer uses, including Quanerel.Core and several PelmeRa service and utility namespaces. This ties the page layer to assemblies it doesn't need. We want it to build against only what it uses, so its inherited rules can be tested without a database.

ListPageController<T> derives from ListPageController and is constrained to Entity. The file still imports Quanerel.Core, PelmeRa.Model.Page, PelmeRa.Web.Services, PelmeRa.Web.Services.Page and PelmeRa.Web.Util, and I believe none of them are referenced in the body. I drop only those imports and leave the JSON, Excel, model and core ones alone. Whether each removed namespace really is unused still needs a build to confirm, because an extension method can hide behind a using.

I also make the class partial, matching the other page controllers I'm touching, so it can probably be extended in another file without editing this one. Tests should pin down the inherited behaviour through a subclass, with the service client answered from memory. OnSqlFilter should add a like clause for each filled field, double any quote, and skip empty fields. PreApprove should refuse a sheet that is already approved. SaveColSetting should refuse a request with no data.